The octave statistics view leaves out LAI (impulse-weighted A level). It never shows LAI as a row. Its per-band values are also never cleared or filled in the way LAeq, Leq, LE and the other power kinds are. LAI should appear and update like those kinds do, so users can read impulse levels per band.

This class sorts each DataKind through three switch statements. The first builds the display list: power keys such as LAeq, LAIeq and LCeq go in the block where a key may be added only once, because Add throws on a repeat, while numeric keys further down may repeat. The second clears POctStatistics[DKKey] for the power group. The third reads float value_P from item.GetCalcItems(CalcDataKindIndex, AddDataKindIndex), and float.MinValue means the item holds nothing for that kind. LAI is in none of these groups, so it falls to the default branches and never acts as a band statistic.

LAI is a power-level quantity, so I add it to the power case in all three switches. I don't give it its own branch. It has to be added to all three together, or it ends up listed but never filled, or filled but never cleared. Because it goes in the display-list power block, it must not also sit in another case of that same switch, or the compiler would reject the repeated case label. I still need to check that no other case there already names LAI. A test should confirm that LAI rows appear once, get cleared on reset, and skip items that return float.MinValue.